Applying a preset to a setting through this overload leaves the setting sharing the preset's filter chain objects for black, gray, Lab, RGB and CMYK. If a user edits a chain on the setting afterwards, the preset changes too, and the reverse also happens. The setting should get its own independent copies of the chains, as the other overload already does, so presets stay untouched.

Right now this overload copies the ICC flags value by value. The five filter chains (FilterChainBlack, FilterChainGray, FilterChainLab, FilterChainRgb, FilterChainCmyk) are assigned by reference, and the comment there says plainly that the setting then shares the preset's instances. So later edits through either object show up in the other. The comment also says the other overload behaves differently. That is the inconsistency to fix: a preset should act as a template, not as a live alias.

I'll make this overload copy by content, the same way the other one does, using LantavoFilterChain.CopyContentFrom with the setting's existing chain as the target and the preset's chain as the source. I assign the result back because the helper probably returns a usable chain even when the target is null. I still need to check how it handles a null source. I'll also reword the comment. A test should apply a preset, change a chain on the setting, and assert that the preset's chain is unchanged, and also check the reverse direction. It should also assert that the contents are equal right after the apply.